The piao table test shows that the second room's piao points are added to a win. It does not cover a player who takes double cards into that same hand. We need to know that doubling applies to the hand's hu score but leaves the piao points alone. We also need to know that the doubled totals, the losers' deductions and the final coin balance (after the cards are paid for) all match. The double-card count should also appear on the player's own panel. Without this, a change to how doubling and piao combine could break settlement without any test failing.

Today the test sits the guest at a desk in the second room, which offers piao. It waits for a robot opponent and picks piao 3 on the UIPiaoFen panel. After a rigged win, the sheet must show the self-drawn Hu_PiHu line at +2000 and a separate Sf_Piao2 line at +2000, for txtDefen +4000. Each of the two other players must show -2000, and the account must end at 24000 coins. The second hand must then settle with no plus or minus lines, and the balance must stay the same.

I want that same hand to also use double cards. Before sitting, the script will open the shop from UIFrmSystem and pick the second shop item. It will raise the quantity once and buy, which gives two double cards for 1,000 coins. The Sit script then runs with its first entry skipped. That entry is probably the initial wait, which the shop steps already cover, but I should confirm what it is. Once at the table, I wait for the jiabei panel to report "currHave = 2" and click sm_2_Click to use both cards, then continue into the piao choice as before. Setting up the cards through the UI, rather than crediting them to the account on the server, runs the real purchase path, including its coin cost.

The new expected numbers come from doubling only the hu line. That line goes from +2000 to +4000, while Sf_Piao2 stays at +2000. So txtDefen becomes +6000, and each loser pays -3000, still counted as exactly two occurrences. The balance was 24000 after a +4000 win, so the start is 20000. Minus the 1,000 coins for the cards plus 6000 gives 25000. I also assert that the output shows "jiabeiArr[0] = 2 strLoginTip10", so the card count reaches the player's own panel.

An edge case is the second hand. The cards should count only for the hand they were used in. The existing check that sheet2 has no "+" or "-" txt01 lines stays, and the balance must stay at 25000. Everything here depends on the shop item index and button names staying stable. If the purchase fails quietly, the currHave wait times out after 30 seconds, and that gives a clear failure point.